The outlet-type enum `EAuslasstyp` carries many alias names for the same few values, such as Free, Freier_Ablauf, Fixed, Tidal, Tidekurve and FestgelegterWasserspiegel. Different modules each use their own spelling, so the same outlet type reads differently across the code. Use the canonical names consistently so the types are easier to read and compare, and drop the redundant aliases.

Today `EAuslasstyp` defines Frei, Normal, Konstant, Tide, Zeitreihe and Abflussmengen, then adds alias groups per module. The net-file reader sets Normalabfluss and Konstanter_Wasserspiegel. The writer switches on Free, Fixed and Tidal. The data object uses Tidekurve and Freier_Ablauf. The ExtranIO code tests FestgelegterWasserspiegel and MessdatenZeitReihe. Because an alias is only another name for the same value, nothing is functionally wrong. But one outlet type appears under many names, and that makes grepping and reviewing harder. I am removing the aliases that only internal callers use and switching each of those callers to the canonical member. I am keeping Überfall, Wasserspiegel, Zeitbeiwertfunktion, Auslaufkurve, Tabelle, Vorgegebener_Wasserstand, GesteuerterWasserstand, Aussenwasserstand and Messdaten for now. They probably still have users, or they are names the editor and import paths rely on.

The same cleanup is happening in `EDrossel`, which drops Functional, Funktionen, Tabelle and Funktion. Some call sites also move to other canonical member names, such as `EGrundSeitenauslass.Seitenauslass` and `Grundauslass`, and `EAbflussGrenzkriterium.Beides`. Any remaining reference to a removed alias will fail to compile, which makes the missed call sites easy to find. I still need to check whether any names are persisted as strings, for example through Enum.Parse or serialization, because removing them could break loading. Tests should confirm that numeric values are unchanged and that FREE/NORMAL/FIXED/TIDAL outlets round-trip through the net-file reader and writer.